The shared IS2000Common enums have had members renamed to consistent casing. For example, the controller point type, the "AddOrModify" command types, the Card_Only reader mode and the logging levels now use different spellings. Until every interface is updated, the solution doesn't build. The Inovonics interface still uses the old controller point-type name and must follow the new enum members so it compiles again.

The Inovonics interface builds an ISMessage in two places to report controller status. Both sit near where the "PO001" and "PO003" event strings are queued. Each one sets PointType to IS2000Common.Enums.ISPoint.CONTROLLER. That member no longer exists under that name in the shared enum, which now spells it Controller. That mismatch is what breaks the build. The Axis interface needs the same fix. It also has the command-type renames (BulkAddOrModifyAccessLevel, AddOrModifyDoorSchedule), Card_Only, and the logging levels moving to CRITICAL and ERROR.

The simple fix is to point both assignments at ISPoint.Controller. I could add an alias back in the shared enum instead, but that would keep two spellings alive and undo the point of the cleanup. The event text itself keeps the literal "|CONTROLLER|" field, and I leave it alone. That string is a wire-format token parsed downstream, not the enum name. The ISLoggingLevel.DEBUG calls here already match. If anything serializes PointType by name rather than by value, the text would change, so that probably needs a check. A useful test is that the solution compiles and the two messages still carry the controller point type with unchanged event strings.